When the car drives off the road onto the fail plane under the level, nothing happens: the run goes on with the car unable to continue. It should end as a failure of type Stuck and bring up the fail screen. This must apply only to the player's car and only while the run is playing, not when paused.

Today FailPlaneMediator is an empty EventMediator, and its view FailPlane is a plain EventView, so a fall onto the plane does nothing. Other level triggers (finish, checkpoint, pick-ups) need the same filter: a player-tagged collider entering while the game state is Playing. So FailPlane should derive from a shared player-trigger view that applies that check and dispatches an "entered" event on its own dispatcher. I would rather do that than write a separate OnTriggerEnter in each view. The mediator becomes EventMediator<FailPlane>, listens for PlayerTriggerView.EnteredEvent, and dispatches GameEvent.Failed with FailType.Stuck. Moving the end-of-run state change into the failed handling is probably right, though it still needs a look.

A test should pin down several things. A non-player collider such as a stray sphere is ignored. Entering while paused changes nothing, so the state stays Pause. After resume, the car's entry sets FailType.Stuck and shortly afterwards the fail screen is the current screen.